The slash-latch test in SyroLix.Tests still carries debugging scaffolding. Two assertions attach a failure message that dumps the combat and encounter log lines recorded since the mark. The test should state its expectations plainly, so that a failure is easy to read and the code is not cluttered with leftover investigation aids.

In this test, after the claw hit, the health check is an Assert.True on player.health == 50. Its message joins the log lines after mark that contain "combat" or "encounter". The watchdog WaitFor assertion carries the same dump. These are aids for chasing a failure, and they are no longer needed. The health check also hides the actual value behind a boolean. Assert.Equal(50, player.health) reports expected and actual directly, which is more useful than a log dump. The following Logged check on "claw hit applied: clientId=0, damage=50" already pins down what happened.

For the watchdog line I keep Assert.True around _s.WaitFor with the same expected log line and the same 5-second wait, and drop only the custom message. The behaviour under test stays the same. A claw hit must take the player to 50, and a stalled slash must be released by the watchdog.